Assigning a review on an eCTD leaf to a user can create duplicate review records. When the "add to my review" option is off, the review is saved even if that user already has a review on the leaf. Only the "add to my review" path checks for an existing review first. Assignment should never create a second review for a user on a leaf they already review.

Separately, the per-user assignment data is built through shared instance state. That state can get mixed up when several users are being prepared at once, so each user's assignment data should stay consistent.

Today the save logic branches on `_addedToMyReview`. When it is true, the code fetches the user's `MyReviewCollection` through `MyReview.GetMyReviewList(user)` and runs `ValidateReviewForUsers(user, leaf.ID, collection)` before saving. When it is false, it calls `AssignSaveMyReview` unconditionally. That unconditional call is the source of the duplicates. I'll make the else branch do the same lookup and validation, so the insert only happens when no existing review is found. I'm keeping the two branches separate rather than merging them, because the true branch may do more than is visible here and I don't want to change its behaviour. The comment describing the unconditional insert also needs rewriting, since it will no longer be true. The extra lookup costs one more fetch of the review list per assignment in the false case, which seems acceptable.

In the method that builds the assign-review model, `userObj` is a field that is set just before `UpdateAssignUserData` runs. That method probably reads `userObj` to decide whether `Checked` becomes true for `_nodeKey`. If two callers interleave, one caller's user could leak into the other's model. I'll add a private lock object and hold it around setting `userObj`, resetting `Checked`, and calling `UpdateAssignUserData`. Passing the user as a parameter would be cleaner, but it would change the signature of `UpdateAssignUserData`, and other callers still need checking first.

Tests should cover three cases. First, with `_addedToMyReview` false and an existing review for the user on the leaf, `AssignSaveMyReview` is not called. Second, with no existing review, it is called once. Third, concurrent model building should yield each user's own `Checked` state.